Several methods in the car-park game code use the generic name "flag" for boolean parameters and return values. Examples are ToggleCar, ShowNextMissionGetOn and AddGameObjectToDestroylist. The name says nothing about what true means, so readers must trace each method to work it out. Rename these booleans so their meaning is clear at a glance, without changing any behaviour.

In CarParkGameRule, ToggleCar takes a bool called flag and passes it straight to SetActive on the user car's game object. So true means the car is active, and I'll call the parameter active. ShowNextMissionGetOn starts a local flag at false, always increments currentMissionIndex, and sets it to true only when it enters the branch that sets the mission time and fee. The return value therefore means "a next mission was shown", and shown fits. AddGameObjectToDestroylist sets its local to true only when the object was not already in collisionDestroyList and has been added, so added is the honest name. The same vague naming appears in ToggleFirstCameraView in VehicleDetailControl (firstPerson) and ToggleSkipButton in CarParkUICtrl (show), so I'll rename those as well.

This is a rename and nothing else. No conditions, index clamping or list handling should change, including the existing behaviour where the index keeps advancing past the last area. Renaming parameters does not change method signatures for positional callers or for Unity event bindings, which bind by method name and type. Any C# call site using named arguments like flag: would break, though, so I still need to search for those. No new test is needed beyond confirming the project compiles and the existing behaviour still holds.